In the document-type selection dialog, typing free text into the type combo instead of picking Adición or Disminución makes accepting the dialog crash. It should instead warn the user "Debe de seleccionar un documento" and keep the dialog open, as it does when nothing is selected.

Right now the accept handler has an earlier guard that shows a message and returns. Past it, `IdTipoDoc = int.Parse(cmbTipoDoc.Value.ToString())` runs on whatever the combo holds. The list items carry decimal values 2 and 3, so a real selection yields "2" or "3". Free-typed text that matches no item gives something non-numeric, and `int.Parse` throws. The existing comment already admits this.

I'll parse with `int.TryParse` into a local. If it fails, I show the same `MessageBox` text, caption "Administrador", OK button and Asterisk icon, then return before `Selecciono` is set or `Close` runs. That keeps the user in the dialog with familiar feedback, and I won't add new error wording or wrap the handler in a catch. I'll only assign `IdTipoDoc` after a successful parse. A numeric string that isn't 2 or 3 still parses and is accepted, and a test should probably pin that down. Tests should also pin that free text leaves `Selecciono` false and the dialog open, and that 2 and 3 still map correctly.